The read-only tools currently disagree on two things. They declare their kind under several different names (Query, Reader, ReadOnly), and they pass the caller id to the regenerated client under inconsistent parameter names. The admin teams-for-project tool needs to use the one shared read kind and the client's current caller-id parameter so it compiles and is classified the same way as the other tools.

AdminTeamsForProjectTool reports its Kind as ToolKind.Query. It calls Admin_ProjTeams_GETAsync with a named userId argument, along with ClientId and ProjId. The generated client now names that first parameter untrusted_user_id, so the named argument userId no longer binds. Other tools also use Reader and ReadOnly for the same idea. The tool enum is probably being collapsed to a single Read member, which would leave Query unresolvable. I change the kind to ToolKind.Read and rename the argument to untrusted_user_id. The value stays pipeline.currentUser?.id ?? 0, and ClientId and ProjId are passed as before.

A larger rewrite is not warranted because this tool's behaviour does not change. The inputs are still sent unchecked, and the service still decides what a zero or unknown id means. Every other tool that still uses the old kind names or old parameter names needs the same edit. A test should confirm that Kind is Read and that IsIdempotent stays true.